Copying a player's role data leaves out the second gun's level and bonuses, the imprint data and stage, and the passive skill list and current passive skill, so any copy shows incomplete stats. Separately, the shop gift refresh check keeps reporting that a refresh is due after one has already happened in the current window. Both should behave correctly.

The clone routine in PlayerRoleData copies the gun1 fields (gun1AddHurt, gun1Absorb, gun1CritHurt) but not their gun2 counterparts. It also copies _wingDatas, _roleTitleList and _skillList but not _wImprintData, _imprintStage, _skillPassiveList or curPassiveSkill. Anything reading a copy therefore sees defaults for those fields. I copy them the same way the neighbouring fields are copied, by reference, to match the existing style. I should still check whether any of these lists are mutated after cloning, since the source and the copy share them. A test should clone a populated instance and compare every field.

In PlayerShopData the refresh check returns true whenever cTime.Hour >= nextHour. It never looks at _lastGiftRefreshHour, so it probably keeps firing after a refresh has already been done for that point. I add one requirement. Either the last refresh happened before nextHour, or it happened at or after the final entry of giftRefreshHourPoint while the current hour is earlier than that point, which covers the wrap to a new day. Tests should cover four cases: a refresh already done for the current point, a pending one, the day-wrap case, and the late hours after the last point.